Effects that other players or creatures apply are handled in two places: the PvP control-duration cut and kill-credit attribution. Both checks list EffectType.None together with Root and Curse, so burns never count. Burning is an attacker's effect. It should be shortened in PvP like Root and Curse, and it should earn its caster a share of the kill.

When an effect lands, the handler first checks the target. If it is a Player hit by someone else (nonzero `from`, different player ID) and the type is None, Root or Curse, the duration is scaled by `Mathf.Clamp01(GaldrConfig.PvpControl.Value)`. Later, for non-player targets, Curse, None and Root cause `status.AddAttacker(from, 1f)`. None in those lists looks like a slip for Burn. None is probably not a real effect, and Burn, the damaging one, falls through both checks. So a burning caster gets no kill share, and a PvP burn runs its full length.

The fix is to put Burn where None is, in both conditions, and leave the rest alone. That keeps the self-cast exclusion, the clamp and the Root-specific branch as they are. I still need to check whether anything really sends EffectType.None through this path and relied on it. A test should confirm three things: a PvP burn is shortened by the config value, a self-burn is not, and a burn on a creature registers the caster as an attacker.